When the app server times out, the client bridge quietly reconnects and re-runs the same call. For apply-updates and SQL execution that can run a write twice, or hide a dead server behind a second long wait. Another call reports a timeout with a return code that probably reads as success. Callers need timeouts reported as failures, not retried or masked.

Today a TimeoutException in the apply-updates wrapper calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. The EjecutarSQL wrapper does the same with com.EjecutarSQL. The server may already have applied the first request before the client gave up, so the retry can apply it twice. If the server is really down, the retry just waits again. The method that fills p_data_out and p_txtError returns 0 from both error catches, the TimeoutException one and the one above it. Callers probably take 0 as success, so I will return 1 there.

I will not make the retry smarter. Whether a retry is safe depends on the operation, and the caller knows that, not this bridge. So both wrappers will throw a COMException built from the exception's type name plus the existing Message member. What that member holds is unclear, and it needs a check. The test should stop the server and assert that a call throws COMException. It should then restart the server and confirm that the lost session is still reported and that the next call reconnects with the saved login.